In the window's Loaded handler, the QR code for the portal address is built and shown through two locals named img and img11. The names say nothing about what each one holds, so the handler is hard to follow. The locals should get meaningful names and the behaviour should stay exactly the same.

Windows_Loaded builds a QR code for the portal URL with ImageHelper.GetQRCodeImage and turns the result into a WPF image with ImageHelper.XaToBitmapImage. If imgQrcode already has a BitmapImage source with a stream, it disposes that StreamSource, and then it assigns the new image. The names img and img11 hide that the first value is the raw QR bitmap and the second is the converted image source. The same tidy-up is going on in the neighbouring forms, where names like xx, tmpDesc, ssProvider and rules are being replaced with descriptive ones.

I will call them qrBitmap and qrImage and update the one place where img11 is assigned to imgQrcode.Source. Nothing else changes: the order of calls, the null check, the disposal of the old stream and the URL all stay as they are. I am not restructuring the disposal logic, because that would be a separate change. No test is needed beyond opening the window and checking that the QR code still appears.